The ElreVia platform assemblies now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our EvreZo.Common interfaces still reference the old namespaces, so they no longer compile against the current platform. They need to resolve against the new names, with behaviour unchanged.

This interface file imports _3S.ElreVia.Core.Components, _3S.ElreVia.Core.Online and _3S.ElreVia.DeviceObject. PopulateDriveInfo also spells out _3S.ElreVia.Core.IMessageService in full, because no using brings in the Core namespace itself. Once the platform moves to the PELTELOR.ElreVia root, every one of these references breaks. It is a pure rename. Type names like IOnlineDevice and IDeviceObject stay the same, so I only swap the namespace prefix. The method signature and the doc comments stay as they are.

I could add a using for PELTELOR.ElreVia.Core and shorten the parameter to IMessageService. I would rather keep the fully qualified form, which mirrors how the code stands today and avoids new name clashes. The same rename has to reach every sibling file in EvreZo.Common, the Iec61850 code, and the projects that declare namespaces under _3S.ElreVia themselves. Any doc cref that still points at _3S should get a look too. The main test is that the whole solution builds with no _3S references left.